In HttpRequestScheduler, the local flag that records whether to pause before sending a request is named `pauseBeforeRequestMs`. That suffix reads like a duration in milliseconds, but the flag is really a yes/no value. Readers are misled about what it holds. The name should describe a boolean, and behavior must not change.

The scheduler returns early when `_isEnabled` is false. Otherwise it takes a lock, sets the local `pauseBeforeRequestMs` to whether `_semaphore.CurrentCount == 0`, waits on the semaphore, and later applies a cooldown only if that flag is true. The value is always a bool from that comparison and is never a count of milliseconds. The "Ms" suffix suggests a duration and could make someone think the pause length comes from it. It doesn't; the cooldown time is decided elsewhere in the wait block.

I rename the variable to `pauseBeforeRequest` in all three places: the declaration, the assignment inside the try, and the `if` that guards the cooldown. It is a local variable, so nothing outside this method refers to it and no other file needs changing. There is no logic change, so existing scheduler tests should still pass. No new test is needed beyond checking that the file still compiles.